An XML technician setting such as PrintLogo stored as "1" works when read as a plain bool, but reading the same value as a nullable bool fails. Both forms should accept the same spellings, so that a nullable flag set to "1" reads as true.

Today the converter table in the XmlSettings code sends plain bool through ParseBool, which probably accepts "1" and similar forms. The bool? entry instead calls bool.Parse whenever the string is non-empty, and bool.Parse only takes "true" or "false" in any letter case. So a settings file with <PrintLogo>1</PrintLogo> works through GetSettingValue<bool> and probably throws through GetSettingValue<bool?>. I will make the nullable entry use ParseBool for non-empty strings and keep returning null for empty or missing ones. That keeps the two readers from drifting apart again, and it is simpler than adding a second set of accepted spellings.

The test in this file should go through the real path. It writes a settings.xml with an "ACC Settings" view holding PrintLogo=1, installs the XML context on a Bootstrap with AppArguments carrying the path and technician T1001, and resolves IContractPrintoutSettingsProvider. It then asserts that GetSettingValue<bool?> returns true for that view and key, using the resolved IContractPrintoutUserIdentity. That needs usings for Galroto.Arguments and the Common.Facade namespace.